The bend-replacement drawing function still refers to the old long names of the trade identifiers (drinking water, heating, waste water), which the trade model now spells as short codes. It needs to use the current identifiers so it builds and keeps choosing the right replacement for each trade.

Right now `ReplaceBendsFunction` checks `_gewerkId` against `GewerkId.Trinkwasser` and `GewerkId.Heizung` to call `oService.ErsetzeBögen`, and against `GewerkId.Abwasser` to call `ErsetzeFasen`. Other code in the project now uses `GewerkId.TW` and `GewerkId.AW`, so the long names probably no longer exist and this file has to follow. I map drinking water to `TW`, heating to `HZ` and waste water to `AW`, and keep the branch structure. Any other trade still replaces nothing and still returns Success, as the comment says. The import of `Pipework.Entities.Base` looks unused here, so I drop it, but I need to confirm that nothing in the file still needs it.

Elsewhere, drainage checks in `ErsetzeKreuzungen` also move to `AW`, so waste water and drainage now share one code. I should check that no other trade was meant to reach `ErsetzeFasen`. A test should pin the dispatch: `TW` and `HZ` replace bends, `AW` replaces chamfers, and any other trade returns Success and leaves the entities untouched.